On high-DPI displays, the hit test for this XY series cannot be told whether the mouse coordinates it receives are device-independent or physical pixels. The common mouse-over API is gaining an optional `useDIP` argument, defaulting to false. This series must accept the same call, so that it still compiles and callers can ask for DIP coordinates. Existing two-argument calls must keep working unchanged. The visible span-width calculation must keep using the axis's value-to-screen conversion.

Right now `IsMouseOver(int x, int y)` overrides the base hit test. It clears `m_iMouseOverIndex` to -1 and then defers to `base.IsMouseOver(x, y)` before doing its own record lookup. The shared mouse-over signature is moving to take a third optional parameter, `bool useDIP = false`. Another series already overrides with that signature. This override must match it, or it stops overriding anything. Because the parameter has a default, existing callers that pass only x and y compile and behave as before. The body can stay as it is for now; how the flag should shape the coordinates probably needs a closer look later.

The span-width calculation converts the range ends, and as a fallback `xMin`/`xMax`, to screen positions through a helper on the axis `CB`. It subtracts in the opposite order when `m_bReversed` is set, and it falls back to the full axis width when the result is under 1 pixel. That helper is being replaced by `XMD` with the same three arguments. I'm swapping the call in all eight places and keeping the reversed branch and the `< 1f` fallback exactly as they are. I'm also adding an alias `U` for `Arction.RenderingEngine.DrawData`, since the draw-data type name is shifting elsewhere, for example in the event marker `SymbolData`.

A test should check a few things. The record index under the mouse should match what it was before for both the two- and three-argument calls. The span width should be the same for reversed and non-reversed axes. A very narrow range should still fall back to the full axis width.